In the country, state and Daman-Diu master creation routines, the error strings that collect messages from GetTableInfo, GetMasterAPIData and SaveMaster have names like sError1 to sError5, sError1_2 and objMg1_3. From these names you cannot tell which call fills which string, or why there are two master-generation objects in the same block. Reading the logging is harder than it should be, and it is easy to pass the wrong string. I want clear names that say which call each string belongs to, with no change in behaviour or log output.

Today each of these routines declares an empty error string, passes it by ref to a MasterGeneration call, and logs it to Focus8GSTBL.log or Focus8GSTBLW.log if it comes back non-empty. The logic is fine. The trouble is the names. sError4 takes the GetTableInfo message and sError3 takes the GetMasterAPIData message, and they are declared in the opposite order. sError5 and sError2 both hold SaveMaster results, one for the update of an existing country and one for a new one. sError1 and sError1_2 live in the state routine with no hint of how they relate. objMg1_3 sits next to objMG, and nothing says why it exists. Which of the two helpers does it stand for? The names make the reader trace each ref argument to answer that, and that is slow.

I want to name each string after the call or purpose it serves. Out of the GetTableInfo call comes sTableInfoErr. What GetMasterAPIData returns lands in sAPIDataErr. sSaveErr receives the state SaveMaster result, and the country save paths get sUpdateErr and sCreateErr, which tell them apart by which branch they are in. objMg1_3 becomes objWebMasterGen, because it is only built inside the HttpRuntime.AppDomainAppId != null branch and is tied to the session's CompanyId. A different option would be to fold these into one shared error variable per method. I am not doing that. Several branches run in sequence, and a single reused string would carry an earlier message into a later check and log it twice. Separate, well-named locals keep each check tied to its own call.

C# does not let a nested block declare a local with the same name as one in an enclosing scope. So I need to check that reusing sAPIDataErr in the country routine, the state routine and the Daman-Diu routine is legal. Each declaration sits in its own method's inner if-block. I still need to confirm that no outer scope in those methods already declares something with that name. sInfo stays as it is, since its name already reads well. objMG and objMgr also keep their names; renaming them would touch far more lines than this cleanup needs.

One comment in the update path refers to the string by name. It explains that the value passed into Connection.CallServeRequest goes in by value, so the log check after it does not fire from the call's own result. That comment has to follow the rename, or it will point at a variable that no longer exists. Any other comments that mention sError names in these methods should be updated in the same way.

This is a rename only. Every call keeps the same arguments in the same positions, every condition stays a string.IsNullOrEmpty check on the same value, and every log message keeps its literal text. Only the name of the appended variable changes. The write-back behaviour of each call and the company each call reads from do not change. Any concerns there are separate from this cleanup and deserve their own look.

For verification, the key point is that the build still compiles with no shadowing errors. The log output for a failed GetTableInfo, GetMasterAPIData or SaveMaster should be byte-for-byte what it was before. If there is a test harness that exercises these routines, a run that forces each call to return an error message should show the same log lines in the same files as before the rename.